When a parameter or trigger declaration is folded with the super-combiner, anything collected from the declaration's return type is silently lost. The joined result holds only the annotation, parameter and body results. Callers that walk a declaration expect every result the return type produces to appear too. That means placing them after the parameter results and before the body results, so traversals over declarations are complete.

The curried step behind ReturnTypeClosure currently joins annosacc, paramacc and pbacc with two lazy SeqModule.Append calls. The return-type accumulator retOpt is received as an argument but its ResultValue is never read. So any results gathered while folding the return type vanish at this step. The summary comment and the inline comment both describe this dropping, which is the defect. I fix it by inserting retOpt.ResultValue into the chain, between the parameter results and the body results. That follows source order: annotations, parameters, return type, body. I keep everything built on nested SeqModule.Append so the result stays lazy and none of the four inputs is enumerated until the caller walks it. I don't rebuild it with an eager list.

I need to check that retOpt's ResultValue is always a valid enumerable, probably empty rather than null when a declaration has no explicit return type. Both doc comments need rewording to drop the claim that return-type results are discarded. A test should fold a declaration that has annotations, parameters, a return type and a body. It should assert that the output contains the return-type results, in that exact position.